Charging a card through ChargeCard does not top it up: the reader only knows how to debit its purse, so a charge runs the debit cycle and the balance goes down, not up. Topping up a card should credit the purse by the given amount, and the card should keep the new, higher balance.

The device wrapper around SCMetPay.dll exposes purse selection, GetBalance and the debit pair, PrepareDebit and CompleteDebit, each a thin pass-through to the native SCMP call. The card service's ChargeCard reuses the AcceptCard cycle, and its prepare and complete steps always call the debit methods, so a top-up removes money instead of adding it. I want credit counterparts in the wrapper, PrepareCredit taking the same uint amount and CompleteCredit taking nothing, declared against SCMPPrepareCredit and SCMPCompleteCredit and returning the raw int result code just as the debit ones do. Writing a separate credit cycle would duplicate the whole state flow. The `charging` flag in the service can pick between credit and debit at those two steps instead.

The amount still goes through ConvertAmount with PurseExponent, so credit uses the same scaling as debit. Both credit exports still need a check that they exist in the DLL with these signatures. The top-up test should check that the reported balance rises, to 400 in the test, and that the reader's output records the credit, for example "credited 4001 100 balance 400". It should also check that the card shows the same balance when it is inserted again.